The save tools each carry their own copy of the folder-snapshot and unchanged-folder checks, under different names. The base-theme install path still calls the older capture-and-ensure helpers, so the same guard exists in several slightly different places. I want this install flow to use the single shared set of snapshot operations that every save tool relies on. Its behaviour must not change: the accounts root is snapshotted before the transaction, and only the target save pair may differ afterwards.

Today the install routine takes a `FolderLease` over the parent of `target.LiveDirectory` with `SaveScanner.Capture`. Inside the gated delegates it re-captures `complete.Root` and passes the result to `EnsureUnchanged` before staging and in the final check. After install it passes it to `EnsureOnlyTargetChanged` with the live directory and `target.DataFileName`. The shared layer now does each snapshot operation once, and other names forward to it. So I am moving these call sites to the names that layer uses as the primary ones: `Inspect`, `RequireSameSnapshot` and `RequireExpectedAfterTransaction`. I am not keeping the old names here. The old names probably still forward, but leaving this caller on them would keep two vocabularies for the same guard. Renaming only, not restructuring the delegates, keeps the order of checks intact: game closed, no pending marker, target verified, then the folder comparison.

I need to confirm that each new method takes the same arguments in the same order as the one it replaces. In particular, `RequireExpectedAfterTransaction` must still limit the allowed difference to the data file and its metadata partner in that one account folder. It must not allow any change under the root. I also need to confirm that `Inspect` still returns a `FolderLease` with a `Root`. The existing transaction tests should still pass unchanged. One test should change an unrelated file under the accounts root mid-transaction and expect a refusal. Another should confirm that a save rewritten since it was read is rejected and left as the game wrote it.